When ForceFileOverwrite is off and one of the export's target files already exists, the AUTOSAR export stops with ExportFileCreationReadonlyErrorMessage. It stops only when it reaches that file, though, so files written earlier in the same export stay on disk and the output is left half-finished. The export should fail before it writes any file, so that the output either comes out whole or is left untouched.

Today the write loop over autosarFileDictionary.Values does everything for each file in turn. It creates the directory path, prepares the XML document, traces "Write file", and only then checks File.Exists on fileNameForXmlDocument. If the file exists and Options.GetOptions().ForceFileOverwrite is false, it submits ExportFileCreationReadonlyErrorMessage and returns false. Any files that came earlier in the dictionary have already been written by then. The cause is that the existence check is mixed into the write loop.

I will move the decision into its own pass that runs before the write loop. It builds the same path with Path.Combine(targetLinkDirectory, FileName) and rejects the export on the first existing file. I am not doing cleanup or rollback of files already written, because checking up front is simpler and never changes the disk. The write loop keeps its File.Exists branch, but now it only clears the ReadOnly attribute when overwriting is allowed.

One thing I still need to check: the pre-pass path must match the path the write loop actually uses. If that loop resolves the directory differently, the pre-pass checks the wrong file. There is also a small window where a file can appear between the check and the write.

A test should export several files with ForceFileOverwrite off, where only a later file already exists. It should assert that the export returns false and that none of the earlier files is created.